Chempak mixtures built in System Properties do not reach the solver correctly. The parts of the code that read or write a mixture's component list disagree on where the list starts, so a component can be skipped, read from an empty slot, or run past the end. Mixtures are also not solved by their component fractions. Separately, the number of Chempak fluids is fixed at 826 whatever the installed data holds. Mixtures should keep every component, be solved using their fractions, and the fluid list should match the data actually installed.

Every consumer of a fluid's component list walks `CPMixture` from 1 to `CPNumFluidsInMixture`. That includes the mixture comparison here, `GetFluidAlias`, the tree fill and the save in System Properties, the output fluid list, and the separator form's species list. The save writes component k at index `CountMixFluid`. If the list is allocated zero-based, which is probably how the rest of the code now treats it, index 0 is never written or read. The last loop pass then touches a slot past the end. That fits the symptom of mixtures losing or garbling a component.

I am making the indexing zero-based everywhere: loops run 0 to count − 1, and the form writes at `CountMixFluid - 1`. The form's existing guard `CountMixFluid <= .CPNumFluidsInMixture` stays as the bound. I could instead pad the list so slot 0 sits unused. But that leaves two conventions in use and keeps the same trap for the solver, which now has to mix components by their fractions. One convention across all consumers is easier to keep straight.

The 826 fluid count is a literal, and `ChempakFluid` is ReDim'd before either file is opened. I now take the count from the constants file: `LOF(chempakconstantsFileN) \ 12`, because that file has six 2-byte records per fluid. The ReDim moves to after that file is opened, and slot 0 stays unused. The integer division drops a trailing partial block. When the data file is missing, the count is 0 and `ChempakFluid` is no longer ReDim'd in this routine. Anything that indexes it in that state still needs a look. The ReDim also now runs before the existing `Err.Number` check after the open. I still need to check that a failed open cannot leave `LOF` with a bad value.

Alongside this, `SetupFluidModel` should accept a Chempak fluid whose `CPNumFluidsInMixture` is above 0, not only one with a positive `CPFluidIR`. A test should create a 70/30 nitrogen–methane mixture by mass through Create Mixture and run the two-pressure pipe. The result should be about 0.15877 lbm/s, clearly apart from the 0.1773 that air would give. I also want a density-table state-model case checked against its hand value.